In the slave buy screen, opening or closing the compare panel throws a null reference whenever the resource manager singleton isn't set up. This happens in test hosts and in some scene setups. The compare panel should still open, refresh and close in that case.

SlaveCompareCall moves mCompareUITr to the origin, then calls Single.Instance.resourceManager.MercenaryUIModelOut() and SlaveCompareRenew. The matching close method puts the panel back at mCompareUIIdlePos and calls MercenaryUIModelIn(). Neither call checks resourceManager. When that reference is null, for example when the game is booted headless for tests or in a scene that doesn't create it, the exception aborts the method. In SlaveCompareCall that means SlaveCompareRenew never runs, so the comparison data goes stale.

The narrowest fix is a null check at each call site. Only the mercenary model hide/show depends on resourceManager, and the panel positioning and renewal don't. I'd rather not create a resourceManager on demand, because that would change when resources load. A test should open the compare panel with resourceManager null, check that it renews and closes with no errors, and check that the model calls still happen when resourceManager is present. Other uses of resourceManager in this class probably need the same look.